The counter view of the vessel catalogue has fallen out of step with the module's shared helpers and the counter model. It needs to match them again so it builds and behaves as before. The change-info popup should still open only when the change info loads. Delete should stay allowed only for a Normal or NormalOnlyEdit counter that no object uses.

Today BtnShowChangeInfo_Click calls PMSModuleManager.LoadChangeInfo<PMS_Counter> with the selected counter alone and opens popupForViewChangeInfo only when that returns true. The manager's LoadChangeInfo probably now takes a second boolean, so I pass true. I still need to check what that flag controls, so I don't change what the user sees by accident. The rule that the popup opens only on a true result stays. Other callers of LoadChangeInfo probably need the same update, and I should look at them.

cmdDel_CanExecute reads IsUsedByObject through HasValue and Value, which only compiles if the property is nullable. Comparing with false works whether the property is bool or bool?. If it is still nullable, null compared with false gives false, so an unknown value still disables delete, just as before. A test should check four things: delete is enabled only for a Normal or NormalOnlyEdit counter with IsUsedByObject false; it is disabled when the counter is used, has another state, or nothing is selected; and the popup stays closed when loading returns false.